The weapon tests cover only part of the arsenal. The plutonium slingshot, flamethrower, homing missile, napalm launcher and disc thrower have no tests. The grenade test only checks that the explosion light is on, not that it fades and switches off. The ricochet setup hits the wall close to an end rather than in the middle of its face. The explosion falloff, cover and push checks are split across two near-duplicate tests. I want every weapon's core behaviour pinned down, so that regressions in damage, fire, steering, fireballs or projectile lifetime get caught.

Today the grenade test fires one grenade with its lifetime shortened to 0.5, steps until it has exploded, and then checks four things: the explosion light is enabled, the explosion sound played, there are 32 decals near the blast, and the player took damage. The explosion's job is to flash and then fade, so an enabled flag alone says little. I will keep the other checks, read the light intensity, step once and assert that the light is still on but dimmer, then step 150 more frames and assert it has turned off. The weapon controller returned by Hold is never used there, so I can drop the local variable.

The ricochet test spawns the player at (2, 7) and aims at (6.5, 7.5). I want the glancing shot to strike the wall along z = 8 in the middle of its span from x = 5.5 to 7.5, not near an end where corner geometry could decide the outcome. Spawning at (4, 5.5) with the same aim point gives a steeper approach that should land mid-face. I will update the comment to match.

The two explosion tests each build a Blast transform and call ExplosionHelper.TestExplosion. I can fold them into a single blast at (4.5, 1, 3) with damage 1, radius 4 and force 10, and three targets around it. The open target at (4.5, 5) is 2 units away on the ground plane, the same as the old open case at (8, 2) from (6, 2), so its expected health stays Mathf.Sqrt(5)/4. It should also be pushed past z = 5.5. The walled target at (6, 3) sits against the tile at (7, 3), which begins at x = 6.5, so its x must stay at 6. The covered target at (2, 5.5) is behind the wall tile at (3, 5) and must keep full health. Fifty steps gives the push time to settle. One thing to watch is that the larger force now applies to all three targets, so cover must also stop the push on the covered one, not only the damage.

I will drop EmptyPoolGivesNull from this class because it exercises ObjectPool allocation rather than a weapon. I should still check whether pool exhaustion and index reuse are covered anywhere else before I lose that check.

The new weapon tests follow the existing pattern of H.Spawn, H.Target, Hold(...).Shoot() and H.Step. A plutonium rod at a target at (8, 2) should leave it at 0.4 health within 10 steps, and a following flamethrower burst should set isOnFire within 15 steps. The homing missile is launched toward (10, 4) from (4, 4), so it starts along +x. The mouse is then moved with H.Aim to the target at (7, 7). After 5 steps the missile's forward vector should have z above 0.5, and within another 30 steps the target should be hurt and no rocket left active. In the same test, a napalm shot should leave 10 fireballs in fireballPool after 105 steps. For the disc, a target at (8, 4) should be hurt but alive, because the hit pushes it off the disc. The disc should be active after 20 steps and gone after 250 more.

Some practical details need a check. Finding the missile uses Single(), so the file needs a System.Linq import. Hold must also accept a call without an aim point for the slingshot, flamethrower and napalm cases. The step counts should leave some margin so the tests do not depend on exact frame timing.